The Panchang month-wise and samvat-wise festival listings only come out right when the global calendar option happens to be set to the Chaitradi purnimanta mode. In the default mode, and in any other mode the user picks, the month boundaries and the Chaitradi year start come out wrong. The festivals found are then wrong or missing. These listings are defined on Chaitradi purnimanta months and years, so they should give the same dates whatever calendar mode the user has chosen. Callers should not have to switch the setting around each call.

The month-wise routine calls GetSamvat on piday to get the samvat and month, then works out the month's start and end dates. The samvat-wise routine turns lunar dates back to Gregorian through CalendarLunarToGregorian twice: once for the first tithi and once with ajy = 2 and ajt = 15. Both of these conversions read the global GlobalFunction.OptCalanderMode. The tests had to set it to 6 by hand and reset it to 0 after each call. With any other mode, such as the host default of 0, the lunar-to-solar mapping follows a different month reckoning, so the span these routines search is the wrong one.

The fix I want is local. Just before the conversions I save the current mode, force it to 6, and put it back once the dates are found. In the month-wise routine I restore it after the end-date computation, before the padding by two days and the festival scan. In the samvat-wise routine I wrap each CalendarLunarToGregorian call on its own. The global stays a byte while I hold it as an int, so I cast it back on restore. I don't want to add a mode parameter to the calendar helpers, because that would touch many callers. Leaving mode 6 set for the whole scan could also change how the per-day panchang text is worked out. If an exception is thrown in between, the mode would not be restored; a try/finally is probably worth a look.

The tests should then run in the default mode 0 and drop their manual setting. They should still expect the Phalguna range 25/02/2024 to 25/03/2024, the first day 09/04/2024 for samvat 2081, and Makar Sankranti on 15/01/2024.